The UDP receive callback stops listening for good when a receive fails with a socket error. For example, an unreachable peer can make the receive fail. After that, no further replies are read. A failed receive should be ignored, and listening should carry on so later datagrams still arrive.

The receive callback takes the UdpClient out of the UdpState and calls EndReceive. It passes the received bytes to me.HandleData and then calls me.StartListening so the next receive is posted. Only one receive is outstanding at a time. If EndReceive throws a SocketException, the exception leaves the callback before StartListening runs. No receive is pending after that, so every later reply is silently lost. On Windows a UDP socket can report an ICMP port-unreachable from an earlier send as an error on the next receive, so this probably happens in normal use.

I'll wrap the EndReceive and HandleData calls in a try block and catch only SocketException. StartListening stays outside the try so it runs whether the receive worked or failed. I'll also update the comment to say listening restarts after a failed receive. I'm not catching all exceptions, because an ObjectDisposedException after the client is closed should still stop the loop rather than re-arm it. A test should force a socket error on receive and then check that a datagram sent afterwards still reaches HandleData.